The script runner's "tap" command presses and releases within a single frame. GUI buttons that register a click when the finger lifts likely miss this, and it is not how a phone tap feels. Taps should rest briefly before lifting, and a "hold" should not interfere with a tap.

Right now "tap" calls Input.Tap and advances exactly one frame, "hold" calls Input.Hold, and "release" calls Input.Release. So a tap begins and ends in one frame, with no contact state that spans more than one frame. A GUI button that fires on lift probably needs to see the finger down on one frame and up on a later one. There is also only one contact point, so a "release" during a hold and a tap would be mixed up. I'll give Input finger ids by using Press(id, x, y) and Lift(id). Taps use finger 0. Hold and release use finger 1, so a tap can happen while a hold is active without ending it.

For the tap I press, run Engine.RunSeconds(0.1f) to imitate a finger resting on the screen, lift, and then run one more frame so the lift is processed. Input still has to provide Press and Lift and track more than one finger. Whatever depended on Tap, Hold or Release needs checking.

Tests should confirm that a release-triggered button fires on "tap" and that a tap during a hold leaves the held finger down.